The Expedia receive code still refers to the shared database, reservation and contact classes through old "Garletor" alias names declared at the top of the file, and never by their real names in SPMS2CRS. Anyone reading or searching the code has to resolve those aliases in their head, and the old name no longer means anything to the team. I want this file to use the actual class names directly, with no change in behaviour: logging, channel IDs, reservation building, undownloadable checks and support emails should all work exactly as they do now.

At the top of the file there are three using-aliases: GarletorDB points at SPMS2CRS.SdlDB, GarletorReservation at SPMS2CRS.SdlReservation, and GarletorContact at SPMS2CRS.SdlContact. Everything in the file goes through those names. That covers the WriteLog and APIWriteLog calls with GarletorDB.LogType.InternationalAPI, the GarletorDB.ChannelID.Expedia value used both for newRes.ChannelID and in the call to SdhRate.getRateNameID, and the GarletorDB.APIEmail, APIHost, APIUser and APIPass settings used when sending mail. The reservation side also goes through them: new GarletorReservation(), new GarletorContact(), the static helpers GarletorReservation.SetLastName and IsUndownloadable, and the parameter type of checkResInfo.

Nothing is broken at runtime. The problem is readability and consistency. The aliases hide the real type names, so anyone grepping for SdlDB or SdlReservation finds only the alias lines in this file, not its uses. Other aliases, such as APIVenue and RoomInfo, alias nested types and are still worth keeping. These three only rename top-level types that "using SPMS2CRS;" already brings into scope, so they add no value.

I could keep the aliases and just rename them, or point them at themselves. Either way the indirection stays. The simplest correct move is to delete the three alias lines and replace every use with the real type name. Because "using SPMS2CRS;" is already present, SdlDB, SdlReservation and SdlContact resolve without qualification, and no new using directive is needed. I'll leave the APIVenue and RoomInfo aliases alone because they shorten nested type paths.

The main risk is a name clash. If some other imported namespace, or this namespace, also defines a type called SdlDB, SdlReservation or SdlContact, the unqualified names would become ambiguous or bind to the wrong type. The aliases currently guard against that by being fully qualified. I need to check that nothing in WEB2APIExpediaReceive or the System namespaces imported here declares those names. If an imported System namespace does, the compiler will report an ambiguity, but a type declared in WEB2APIExpediaReceive would take precedence over the using directive without any error, so a clean build alone is not a full check. Nested members such as SdlDB.LogType and SdlDB.ChannelID are reached through the class, so they follow automatically.

Every reference has to change, including the less obvious ones: the static calls on the reservation type, the checkResInfo signature, and the NetworkCredential construction that reads APIUser and APIPass. One missed reference would fail to compile once the aliases are gone, so the compiler catches any I overlook. I should also check whether other files in the project declare the same aliases. They don't have to change now, but consistency across the project would be nice later.

Since the behaviour must be identical, I mostly need compiler confirmation and a regression pass. A test should still drive the booking parse path with a canned Expedia response that has one or more room stays. It should assert that each resulting reservation carries the Expedia channel ID, the hotel code, the booking ID as WebResNumber, and a contact whose last name is set through SetLastName. A response containing "Error" should still return false and log. Those assertions pin down that the renamed references still point at the same types and members.